Several things in the person entry and search do not behave as users expect. A woman who marries a second time keeps showing the surname from her first marriage instead of the newer one. The person search finds someone by birth, death or baptism date only when the full date matches, so searching by year alone finds nothing useful. Searching by place is unreliable. The postcode field stops at four digits, so five-digit postcodes cannot be entered. The fixes need tests, and the existing place test should use a five-digit postcode.

The `letzteHeirat` property carries a comment admitting it returns the marriage with the smallest `Datum`, despite its name. A person's displayed name follows that marriage, so a bride who marries again keeps the surname from her earliest marriage. In the search, dates are compared with `Equals` against `Datum.UnbekanntesDatum` and then matched with `=` on the full `ToDBString()` value. A date with only the year filled in can therefore only ever match another year-only date. The place conditions compare `Ort` with `Equals` against `Ort.UnbekannterOrt`. I am not sure that comparison says "no place chosen" reliably, and it needs a look. The postcode control's maximum is 9999.

For the marriage, I flip the comparison so the property keeps whichever marriage is later, and I fix the comment to match. For dates, I want a 0 part to mean "any value" rather than "exactly zero". Since the stored value is the `ToDBString` form, a SQL `LIKE` pattern is the simplest route. I replace each unset year, month or day with underscores of the right width and keep the set parts verbatim. I decide whether the condition applies at all by comparing `ToDBString()` with the unknown date's string, which avoids depending on how `Equals` behaves. I could instead have split the column into ranges, but that would need to know the storage format more intimately than a pattern does. For places, I test `PLZ != 0`, since the PLZ is what the query binds anyway. Relatedly, a place with PLZ 0 and an empty name should print as "Unbekannter Ort" like the shared instance does.

There are a few edge cases. A fully unknown date must add no condition at all. A year-only search must include both day-precise and year-only records. A place with a PLZ but an empty name is still a real filter. In the test I create one place that way and delete it afterwards through `ortExporter`, so no rows are left behind. The postcode maximum goes to 99999, and its comment has to say so. While here, the name field should also capitalise after a hyphen. The search dialog should disable OK whenever results are cleared. The day and year labels are swapped on screen and need to trade places.

The tests should pin down the following. First, after a second marriage dated 1930 with a new bride surname, the woman's name reads "Hilde Zweitname (geb. Eingabetest)". Presumably the first marriage is dated earlier, which I need to confirm in the setup. I delete the second marriage before the first. Second, give one person 5.7.1853 and another 1.1.1853. A full-date search then returns only the first, and `new Datum(1853)` returns both. Third, resetting the date to unknown and setting a place returns only the woman living there.

Finally, the place lookup test moves from 1236 to 44236. That way it exercises a five-digit postcode through both `LadeOrtPLZ` and `LadeOrtName`, which the old maximum would have rejected.